The controller code that splits, merges and re-kinds pages in a document is cluttered with casts that add nothing: it casts a document's parent back to SuperDoc and its children to DocCollection before reading Count, indexing, or setting Kind. The same kind of casts appear elsewhere in the project. They make simple loops and conditions hard to read and suggest the types are less certain than they are. The code should read cleanly, relying on the types the object model already exposes, with behaviour in splitting, merging, attachment marking and finishing a parent unchanged.

In this controller the restore path calls FinishProcessing on superDoc.Parent only after casting it to SuperDoc. Three places wrap Children in a DocCollection cast just to read Count, index it, or set Kind: the check after a split that turns every page into a document when the first child is an attachment; the loop that marks each page after the chosen one as an attachment; and the read of the source's last page id before a merge. That id read already indexes sourceDoc.Children without a cast and casts only for Count, which tells me the indexer already works on the declared type. If Parent is declared as SuperDoc and Children as DocCollection, or an interface exposing Count and an indexer that returns something with a settable Kind, then the casts do nothing.

I plan to drop them and let the declared types carry the calls. I'll confirm the declarations first. If Children were a narrower type, its indexer might return something without a writable Kind. If Parent were a base interface, FinishProcessing might not resolve to the same member. The compiler will catch either case. There is also a behaviour difference to watch: a redundant cast is a no-op, but a cast that actually narrows could throw at runtime today. So the changed code should still compile to the same members.

The same cleanup belongs in the other files: the SuperDocId setter, the DNode and byte[] casts around the DGraph user configuration, the `as DGraph` on get_CustomNode, and the (int)0 literal. Each needs the same check that the declared return type already matches. Existing tests should pin down that behaviour is unchanged. A split beginning on an attachment yields all documents, pages after the chosen one become attachments (with only the result reset when it is the last page), and the merge boundary id is the source's last page before merging.